The ASL search for constraint log messages misses entries that share the exact timestamp of the lower bound when no upper bound is given. It also leaks the query object on every search. The window should include messages logged at the boundary instant. Each search should release every native object it allocates, so repeated searches don't keep accumulating native memory.

Right now the code converts `after` and `before` to Unix seconds plus nanoseconds. The conversion of `before` is asked to round up. When a `before` value exists, the seconds filter on `AslKeyTime` uses `GreaterOrEqual`. Without one, it uses a strict `Greater`. So in the open-ended case, any message stamped in the same second as `after` is dropped. `after` is truncated down to whole seconds, so those messages can belong in the window. I'm making both branches use `GreaterOrEqual | Numeric` and dropping the `roundUp: true` argument for `before`. I'm assuming the nanosecond-level comparison further down handles the fine edges. That still needs a check, along with whether `ConvertToUnixTimestamp` keeps or loses its `roundUp` parameter elsewhere.

The `finally` block frees `response` or `message` but never `query`. I'm adding `FreeMessage (query)` there. If `query` can be `IntPtr.Zero` when allocation fails, I need to confirm `FreeMessage` tolerates that. A test should log a message in the same second as `after` and assert it is returned, both with and without `before`. It should also check that a message at exactly `before` is handled as intended.